The trade integration tests already cover creating a trade and its shipments. They say nothing about several other trade features that users rely on. Those are the shipment string chain between counterparties, the Bloomberg income and PNL panels for a trade's tickets, the trade finalize list and its finalize action, and the view-trade pages. A regression in any of these would go unnoticed. I want end-to-end tests that drive these endpoints against the test database and check the visible results, such as the messages, the rendered rows and the changes to database state.

The test class already has helpers that I can reuse. Client gives an authenticated HttpClient, NewTrade creates a trade from NewTradeFlow(100) and returns its reference number, and Post sends form fields and returns the response body. AppFactory.Scalar and AppFactory.Execute run SQL directly. The existing shipment tests use these to post to a batch-update endpoint and then check both the grid HTML and the row counts. I will follow that pattern for the untested areas and not add new infrastructure.

For shipment strings, the endpoint is /Trade/ShipmentStringBatchUpdate, with the ref number in the query string. It takes Insert[n], Update[n] and DeleteKeys form fields, the same batch shape the shipment grid uses. The fixture counterparties TRCP1 and TRCP2 probably render as "Trade Test Buyer" and "Trade Test Bank", so I assert on the "A → B" text. One rule matters most: the same entity on both sides must be refused with "Two entities next to each other will not be same." After the refused insert, I read the single LANNOTRO_String_Id for the ref number with Scalar. That is only safe if the refused insert really did not write a row, and I rely on that. Then I swap the two sides with an update and check that the reversed arrow text appears. Finally I delete the row and check that the "Trade Test Bank →" text is gone.

The Bloomberg panels need seed data. I insert a company TRCO1 with INSERT IGNORE so that repeated runs do not fail. I insert a Bloomberg trade row tied to the ref number, and because Trade_Id is probably not auto-increment, I compute it as MAX+1. I also insert two accounting rows for the same ticket, one income of 150 and one cost of 40. A random ticket suffix keeps runs from colliding. GetBloombergIncome should show the entity name, with "Credit 150.00" for the income row and "Debit 40.00" for the cost row. GetBloombergPNL should show one row for the entity with income 150.00, cost 40.00, 0.00 in the column between cost and net, and net 110.00. These exact cell strings fix both the column order and the formatting, which is the point of the test.

For TradeFinalize, the index page should return 200. The partial, filtered by CFS_Ref_No and Counter_Party, should list the new trade with its buyer. FinalizeTrade should redirect. After that, Trade_Status_Id in the origination table should be 4, and an audit row should have Finalized_By set. The partial should then no longer list the trade. That last check matters because it shows finalized trades drop out of the list.

For ViewTrade, the index with lannotroRefNo should put the quoted ref number into the page, probably for a script or select value. ViewOrigination should show the buyer and an amount of "5,000.00". That amount presumably comes from NewTradeFlow(100), and I still need to check it against the flow's quantity and price. GetShipmentJson should serialize Origin as "Trade Test Load", which I assume is the load port the helper sets, and which I still need to confirm against the flow setup.

Edge cases to keep in mind: HTML assertions depend on exact markup, so the expected strings with adjacent td cells assume the views render cells without whitespace between them. The arrow character must match the view output exactly. The redirect check requires that the client does not follow redirects, and I still need to confirm how AppFactory configures this. No production code changes are planned. If an assertion fails, it either shows a real bug or shows that my guess about the markup was wrong, and I will look at which one it is.